In the member-merging helper, the two axis lines taken from `member1` and `member2` are held in variables named `bool1` and `bool2`. These names suggest booleans, which confuses anyone reading the merge logic. They should be renamed to say what they hold, with no change in behaviour.

The merge routine first checks `CanMerge` and throws `InvalidOperationException` if it fails. It then casts each member's `Axis.Analytical` to `Line` and passes both to `Line.CreateBooleanUnion`, taking the first result. The locals holding those casts are called `bool1` and `bool2`. That name probably comes from the boolean-union call, but it reads like a `bool` type, and the declared type `Line` right beside it contradicts it. Renaming them to `line1` and `line2` matches `member1`/`member2` and states what they are.

This is a pure rename inside one method. The declarations and the array passed to `CreateBooleanUnion` are the only uses I need to update, and the method signature stays the same, so no callers are affected. I am deliberately not touching the unchecked `as Line` cast or the `.First()` call. Behaviour does not change, so no new test is needed; the existing merge tests should still pass as they are.